Starting a new game doesn't fully reset the shop: an item bought in an earlier save, such as Armor1, can remain unbuyable afterwards. Starting fresh should return every shop item to its starting state, and the new-game state test should cover this.

The state test fills in a lot of progress (command points, dog tags, a uniform in the player inventory, purchased stuff, level stars), starts a new game and then checks that everything is back at defaults. It never touches the shop. The reset path in SaveSystem now rebuilds the shop by setting each item from ShopInventory.GetAllItems back to its starting amount with SetAmountToStart. It no longer derives the shop from the emptied player inventory and restocks. So the test should prove that a purchase is really undone.

I'll add ShopInventory.BuyItem(ItemBase.ItemName.Armor1) next to the other setup calls. After the reset I'll assert that ShopInventory.IsItemBuyable(Armor1) is true again, before the existing check that Host.lastException is null. Armor1 is probably a good choice because buying it is what makes it unbuyable, so the check fails if the shop keeps purchase state across a new game. I should still confirm that BuyItem alone really marks it unbuyable.